The report generator no longer builds against the current libraries. Its discharge-summary graph report still uses the framework's OleDb classes and a ReportSource namespace, while the rest of the project is moving to the shared Jet OLE DB data-access types. The report should compile and fill its chart through the same data layer as the other reports.

Right now this report creates its adapter, command and connection from System.Data.OleDb. Two of them, SelectCommand and GraphConnection, are written out with fully qualified names, and it also imports ReportSource. The other report classes are switching to JetOleDb, so this one has to match. Otherwise the adapter, command and connection come from different libraries and won't assign to each other. I'll swap the using to JetOleDb and change the two fully qualified constructions too, because a namespace swap alone would leave them pointing at the old types. ReportSource probably has nothing left in it that this file needs, so I'll drop that import. That needs checking with a build.

The bare Label field is another snag. With both System.Windows.Forms and the ActiveReports namespaces imported, the name can resolve to the wrong type or become ambiguous. I'll qualify it as DataDynamics.ActiveReports.Label, the same way the sibling reports do. The query logic, the connection string from ReportForm.ReportConnectString and the DischargeIndex ordering stay as they are. A test should open the discharge summary report and confirm that the chart still fills, with its points in discharge order.